The keyboard handlers and the OK-click handlers in the Directsell trade and operate controls name their working variables after their type instead of their role. The per-control key handlers and ProcessCmdKey hold their result in a variable called `flag`. The OK handlers hold the parsed quantity in one called `num`, which reads like yet another field on a form that already has a `numNum` box. A reader has to trace each method to learn what these hold. The names should say what the value means: whether the key was handled, and the quantity. Behaviour must not change at all.

Today ProcessCmdKey checks which control has focus: cboCommodityID, cboCommodityName, numNum, btnOK or btnReset. It hands the key to a matching per-control method and stores that result in a local called `flag`. It then returns `flag || base.ProcessCmdKey(ref msg, keyData)`. Each per-control method starts `flag` at true, so arrow and Enter keys count as consumed. In the else branches and in the switch default it sets `flag` to false, so any key it declines falls through to normal processing. The existing comment already explains that true stops the key from reaching the focused control. The variable name is the only part that doesn't carry that meaning.

The problem is only readability, with two parts. `flag` says the value is a bool and nothing more, and it appears in every handler. `num` in btnOK_Click holds the result of `ConvertType.StrToLong(this.numNum.Text.ToString(), 0)`, and sitting next to `numNum` it is easy to misread. I want `handled` for the key results, because that is exactly what returning true means to ProcessCmdKey. I want `quantity` for the parsed number, because it goes straight into `requestVO.Quantity` on both the LockHoldRecordRequestVO and UnlockHoldRecordRequestVO paths.

I could shrink the handlers with early returns or invert the default so `handled` starts false. The switches set `flag = false` in many places, which tempts that kind of cleanup. I won't do it here. Flipping the default or adding returns would mean re-checking every branch, including the ones whose bodies I'm not touching, like the Enter case in numNumKeyDown and the btnOKKeyDown arrow cases. A pure rename keeps every branch and comparison as it is, and that is easy to review.

The edge cases are all about preserving existing behaviour. The parse comment says text that cannot be parsed becomes 0, for example "" or "1.5", and that the `<= 0` check then rejects it with "数量不符合要求" and refocuses numNum. I'm rewording the comment to refer to `quantity` so it stays accurate. The order of the resultVO null check, the name check and the quantity check stays the same. btnResetKeyDown still treats only Left and Right as handled, moving focus to btnOK. numAssignPriceKeyDown is renamed the same way even though ProcessCmdKey doesn't dispatch to it; that stays untouched, and whether anything calls it still needs a look.

The sibling control in the DirectsellOperateControl namespace uses the same patterns: `flag` in btnOKKeyDown, btnResetKeyDown and cboCommodityIDKeyDown, and `num` parsed from cboQuantity feeding `ApplicationQty`. I'll rename those too so the two controls read alike and a later search for `flag` doesn't turn up half-renamed code. I need to make sure no reference to the old names is left behind. A leftover would fail to compile rather than misbehave, since they are all locals.

Since nothing observable changes, a test should pin the existing behaviour rather than anything new. With numNum focused, Enter should report handled and any other key should fall through. With btnReset focused, Left and Right should move focus to btnOK and report handled, while Up should not. On btnOK_Click, empty or fractional quantity text should produce the quantity error and send no request. A positive integer should produce a request whose Quantity equals the parsed value.